The plugin node definitions, starting with the sort-array node, still declare their terminal directions as Direction.InputTerminal and Direction.OutputTerminal, and they import the VI composition and semantics namespaces. They should use the Direction.Input and Direction.Output names instead, so the plugins build against the framework in its current form.

Today this sort-array node builds its terminals with CommonPluginNodeTerminalInfo. It has a Double 1D array output named "sorted array" and a required Double 1D array input named "array". The directions are written as Direction.OutputTerminal and Direction.InputTerminal, and the file imports NationalInstruments.VI.Composition and NationalInstruments.VI.Semantics. I am moving the terminals to Direction.Output and Direction.Input. The two VI imports probably only existed to bring the old names into scope, so I drop them and keep the Compiler, Core, CommonModel and DataTypes usings. I still need to confirm that nothing else in this file depends on the dropped namespaces.

Names, usages, data types and terminal order stay exactly as they are, so only the spelling of the direction changes. The same edit has to go into every sibling node file: sine, string length, byte swap, square root, square, sine-cosine, hi/lo split, substring and subtract. I will also look through the files not yet touched for any remaining uses of the old names. A useful test builds the node and checks that "array" reports an input direction, "sorted array" reports an output direction, and both still carry the Double 1D array type.